The shared tap helper and the analytics logger renamed their parameters: `TapAsObservable` now takes `withSound`, and `LogEventTap` takes `item`. The parent button on the title screen still passes the old names, so it no longer compiles. It needs to call the current signatures and keep the same behaviour.

Right now the parent button subscribes to pointer-down and does a SelectMany over TapAsObservable(isNotifyWhenWait: true).Take(1). After each completed tap it logs "parent" through LogEventTap with obj: and then calls OnTapButtonParent. The tap and analytics APIs now use withSound and item, so these named arguments no longer match. Sibling views, such as the start and back buttons, are moving to the new names at the same time. I keep the value true and rename isNotifyWhenWait to withSound, which assumes the flag means the same thing. That still needs a check against TapAsObservable. The other way would be to drop the named arguments and pass them by position. That is brittle, and it would not match how the rest of the views are written.

Nothing else about the button changes. There is still no Take(1) on the press itself, so repeated taps keep working. Logging still happens before the presenter call, and the label stays "parent". I still need to check that every caller of TapAsObservable and LogEventTap across the project has been updated. A compile run is the real test. A check that one tap sends one "parent" event and one presenter call would catch any change in behaviour.